The XMI exchange part names namespaces in its using directives that currently hold no types, so the build cannot resolve them. The import and export processors should carry the same imports as the rest of the part, and the whole part should compile cleanly.

Today XMIImportProcessor, a BatchActionProcessor, imports only System, the batch utilities, the handlers namespace and the vjsharp cor and lang namespaces. Its export counterpart has the same imports. Other files across the part are gaining using lines for namespaces such as Model.Core, Exceptions, Features, Projects, Services.Verifier and the part's own parser. I am adding the Framework import to both processors so they match. A using for a namespace that exists nowhere fails to compile. A namespace with no type is not carried across assemblies, so I declare each of these names as an empty namespace in one shared file. That lets every directive resolve.

I could drop the directives instead. I only do that for Elrevia.Together.Model, which can be no namespace, because that name refers to the model's Model interface inside Elrevia.Together. An empty namespace adds no types, so no simple name in XMIImportProcessor should change meaning. A build of the part should pin this down: it should compile with the new directives, and the processors should behave as before.